When the configuration tool is started from a folder other than its own, running a benchmark fails because br2perlin.exe cannot be found. The benchmark should launch br2perlin.exe from the program's own folder no matter what the current directory is, and a test should cover this.

Right now FormPrincipal starts the benchmark process with StartInfo.FileName set to the bare progName, with UseShellExecute false. A bare name like that is looked up relative to the current directory (and probably the search path), so when the user launches the tool from a shortcut or shell in another folder, br2perlin.exe is not found and the benchmark produces no result. The form already has getProgramPath(), so I'll combine that with progName instead of changing the current directory in the app, which would have side effects on everything else that uses relative paths.

For the test, the existing benchmark run test clicks buttonBenchmarkRun and checks that textBoxBenchmarkResults starts with "Total Time: " and parses the time. I'll switch Environment.CurrentDirectory to the temp path around the click, restoring it in a finally block so other tests aren't affected even if the click throws. The existing assertions then pin down that the executable is still located.